The upgrade screen test helper always starts the hero with an empty deck list, so no test can check how the upgrade screen treats cards that sit in a deck. We need a way to open that screen with the hero's decks as a deck packet left them. That way a test can confirm that cards in a deck are not offered for fusion, and that a level-up shows up in the deck.

Right now `UpgradeTests.Screen(params A.bq[] owned)` builds the scene, sends packet 1011 with the owned cards (two of kind 7 by default), and then sets `Game.listDecks` to a fresh empty list. Any decks the test set up beforehand are wiped before the screen sees them. The new deck-upgrade test needs the opposite. It sends a 1006 packet through the edit-deck screen, takes the resulting `Game.listDecks`, destroys that screen, and opens the upgrade screen with those same deck objects. That lets it assert that `decks[0].listCard[0].level` changes after the upgrade reply.

I will add an overload that takes a `List<DeckSever>` before the `params` array and assigns it to `Game.listDecks` as the same reference, not a copy, so the test can watch it change. The existing signature will forward an empty list, so current callers keep the same behaviour. I prefer this to having callers set `Game.listDecks` after `Screen` returns, because the screen is probably already built by then. The test should check that the deck card is left out of the fusion tab and that its level reaches 13.